When the Load menu opens, the design buttons that are already in view show no thumbnails, and their Load buttons are not set up for being on screen, until the player scrolls the list. The menu should open with every button in the viewport showing its thumbnail (or logging the missing file) and buttons outside the viewport left unloaded. Scrolling should keep loading the newly visible ones and releasing the ones that leave view.

Right now the thumbnail culling in the Load menu probably runs only when the scroll rect reports a change. So after OpenLoad the list holds the right buttons, LoadButtonEmpty, Button_-1, Button_1 and Button_2, with "Load" captions, but nothing has decided what is visible. The current test only gets thumbnails after a set_verticalNormalizedPosition call, and it even scrolls back to 1 just to get Button_-1's texture. With content 1800 high, a 900 view and 600-high buttons, the view at open time should cover Button_-1 and part of Button_1, while Button_2 is below it. I want the same visibility pass to run once as the menu opens. Polling every frame would also work, but the list only changes on open and on scroll, so that is wasted work. The edge case is layout: the content size and button positions may not be settled on the first frame, so the pass probably has to run after a layout rebuild or be deferred, otherwise it culls against zero-sized rects.

The test should check the state right after opening. Button_-1's Load image is enabled and its thumbnail is the guest_-1 resource. Button_1 has no thumbnail, because guest_1.png is missing, and the "---" log line naming it already appears. Button_2's Load image is disabled. After a scroll to 0, Button_2 gets its thumbnail and Button_-1 loses its own, which shows that scrolling still loads and releases thumbnails.